The part-number generation run in the SelsaRix importer mishandles several failure cases. If the catalog returns no next part number, the null still goes on to be checked and sent. If writing the part-number property fails, the item counts as a success. Numbers sent for new items are never remembered, so duplicates slip through. Failed lookups and failed writes should mark the run as failed, and duplicates should be caught on every path.

Today GetNextPartNumber logs an error and returns null when the catalog gives no response, and GeneratePartNumbers takes that null straight into the partNumbers.Contains check and onward to sending. SendItemToSelsarix returns !success || importer, so a failed WriteProperty yields true: the importer is skipped, yet the item counts as sent. On the createNewItems path the generated pn is never added to partNumbers. Only the existing-document path records numbers, so a repeated number from the generator would be sent twice. These are three small separate faults. I will fix each where it happens and leave the flow as it is.

For the null case, I check pn right after GetNextPartNumber, set success to false and continue. That way one failed lookup fails the run but later items are still processed, the same way &= already works for send failures. For the write, I flip the expression to success && importer. A failed write then returns false without calling the importer, and the importer result still decides after a good write. On the create-new-items path I add pn to partNumbers after sending. I add it whether or not the send succeeded, so a number that was already attempted is not reused later in the run. I also update the comments so they describe the new behavior. Tests should cover three things: a null catalog response gives overall failure and skips the item; a failed property write gives false and never calls the importer; and a repeated part number on the create path is logged as skipped.